In the wheel graphics steering code, the factor that turns the stored steer angle into degrees is a bare 10 written out in two places, once for each steering direction branch. It should be a single named value, so that anyone tuning how far the visual wheels turn changes it in one place and both branches stay in step.

In the steering update, both branches compute a visual angle as _steerAngle times _steerAngleModifier times a literal 10. They clamp it to ±_maxSteeringAngle and then apply it as a rotation about Vector3.up. The first branch negates the angle and the second does not. The comment explains that the stored angle stays within about ±3.33, so ×10 gives up to roughly ±33° times the modifier before the per-wheel limit. The magic number is duplicated, and that makes it easy to tune one branch and forget the other.

I'll add a class-level constant, STEER_SCALE, set to 10f, and reference it in both branches. Passing the factor in as a parameter or splitting the branches into a helper would be more than this needs. The sign handling and the clamp stay as they are, and the existing comment still fits. Because the value doesn't change, output should be identical. A test can check that a given steer angle and modifier produce the same clamped rotation as before, for both branches.